Saving or removing CaseParty records fails or produces wrong results, probably because the key/condition text handed to the shared SQL helpers arrives with the start of its first column name cut off. CaseParty updates and the EntryID-based operation should receive well-formed condition text.

In the second CaseParty method, sql2 is built as a comma-separated list: it ends with ", EntryID = " plus the value before being passed to Utils.M. The leading separator is two characters, but the code strips it with Substring(5). That cuts three extra characters off the first column name, so the helper gets malformed text. The first method also passes sql2 to Utils.K with Substring(5), while it trims sql1 with Substring(2). That probably means sql2 there uses the same ", " separator and has the same defect. I still need to confirm how sql2 is built above each call. I'll make the fix at the trimming point by using Substring(2), matching how sql1 is handled, instead of changing the builder to emit a five-character prefix.

The Replace of " AND EntryID IS NULL" with the identical string does nothing. I'm leaving it alone because it doesn't affect the result. In M, sql2 always contains at least the EntryID segment, so Substring(2) can't overrun. In the first method I need to check whether sql2 can be empty before the call, since that case would throw. A test should assert that the text passed to K and M begins with the complete first column name.